Actions registered for a right click on the tray icon run on the wrong clicks: they fire on a left click and on Show, and right-clicking runs the left-click list instead. Right-click actions should run only when the icon is right-clicked.

Today AddNotifyRightClickEventAction wires notifyIcon.RightClick to RunClickActions and stores the action in clickActions. So a right-click action also runs on a left click and on Show, and a right click runs every left-click action. The shared clickActionsAdded flag makes it worse. Whichever registration runs first sets the flag, and after that the other handler is never attached. So if this method runs first, RunRightClickActions never gets hooked up, and clickActionsRight is never filled here at all.

I'll keep the single guard but attach both handlers at once inside it: Click goes to RunClickActions and RightClick goes to RunRightClickActions. That way the order of registration no longer matters. The action goes into clickActionsRight, with the same Contains check so it isn't added twice. The left-click registration path probably needs the same two-handler wiring under the shared flag, so that it doesn't attach Click twice. That still needs a look.

The test should register a counter as a right-click action. It should check that PerformClick leaves the counter at zero and that PerformRightClick raises it to one.